The "project has changed" prompt behaves backwards when the user answers Yes. If the save succeeds, the New or Open action is abandoned anyway. If the save fails or is cancelled, the unsaved project is thrown away. Opening a file and pressing Cancel at that prompt should leave the current project as it is, but today the open still goes ahead. Beyond the prompt, the image panel's colour space does not follow the project's setting after an open or a configuration change. Undoing a configuration change can also restore the wrong settings, and a new project can keep a stale selection.

`ComprobarSiHaCambiado` returns true to mean "cancel the action". On Yes it currently returns the result of `Guardar(string.Empty, false)` directly, and its comment says a failed or cancelled save lets the action continue. That is the inversion. A successful save returns true, so New or Open is cancelled right after saving. A failed save returns false, so the project is wiped with nothing saved. The fix is to negate it: return `!Guardar(...)`. Cancel still returns true and No still returns false, so only the Yes branch changes meaning.

The second gap is in `AbrirProyecto`. It calls `NuevoToolStripMenuItem_ClickFunction` after the file has been read, but that method returns void. When the user cancels at the prompt, the method returns early and `AbrirProyecto` carries on assigning `ProyectoLeido` over the current project anyway. I'll make the method return true when cancelled and false once the reset completes. On true, `AbrirProyecto` resets `UI.EstaAbriendoProyecto` to false and returns false, the same outcome as a failed open. I'd rather have this bool than a second call to `ComprobarSiHaCambiado` inside `AbrirProyecto`, because the prompt must appear exactly once and `ProyectoCambia(Cancelado)` already reports the flag before the early return. Every other caller of the method will need a look, so that ignoring the new return value stays harmless there.

While touching the reset, I'll clear the selection on `PanelImagenesPrincipal` before `BorrarTodo`. Otherwise selection state can outlive the panels it referred to, even though `ContadorCarasSeleccionadas` is zeroed afterwards.

Colour space is a per-project setting, but the image panel is never told about it. After loading a project I'll set `PanelImagenesPrincipal.ColorspaceProyectoLocal` from `Configuracion.OtrosParametrosProyecto.Colorspace`, next to where `PanelDoble` is already pushed. I'll do the same in the configuration-change path, from the new configuration, right after it is copied into the current project.

The undo of a configuration change reads from `DisposicionVieja`. The change path never fills it with the outgoing configuration before overwriting, so I'll copy the current configuration into it first. The restore handler, though, should not depend on that single shared field. Each later change overwrites it, so with several undo entries all of them would probably restore the same, most recent snapshot. The handler already receives `Argumentos.Configuracion` and reads `VieneTraseraIgual` from it, so copying from `Argumentos.Configuracion` ties each undo to the configuration carried by its own entry. Whether the stack entry is created with the old configuration still needs checking where it is pushed.

Tests should pin down several cases. A changed project followed by New with Yes and a successful save must end up as a fresh project. Yes followed by a cancelled save dialog must leave everything intact. Cancel during Open must keep the current project and clear `EstaAbriendoProyecto`. After opening a project with a non-default colour space, the panel must report that colour space. Two consecutive configuration changes undone twice must step back through both configurations in order.